The section command's helper records carry a second set of properties with meaningless names like A, cqd, cqe and cqg that just mirror real fields such as Floor, FloorId and TypeName. Readers can't tell what the short names mean. Remove these duplicates so each value has one readable name.

The floor-candidate record in this file defines the real fields: Floor, FloorId, TypeName, BottomZ, TopZ, MinU, MaxU and IsPhysicalCut, alongside the mismatch fields. It then repeats eight of them as pass-through properties: A, cqd, cqe, cqf, a, B, b and cqg. Each one only gets and sets the matching field. The other helper types carry the same kind of mirrors, and WallCandidate even kept its real data under cryptic field names such as C and cqn. So I'm removing the mirrors everywhere rather than only here, and giving the wall record readable names like MinZ and IsCutBySectionSolid.

Deleting the aliases only works if no caller still uses them. Every caller that reads or writes floor.cqe, floor.a and the rest must switch to the real names. The compiler will flag any I miss. I also need to check reflection and string-keyed lookups by name, which the compiler won't catch. Nothing should change at runtime, so the test is simply that the section command's audit output and results are the same as before.